In the settings view's logo picker, the result of converting the chosen image is held in a variable called `ok`. The name reads like a success flag, yet it holds the stored logo value. Rename it so the handler is easier to read. Behaviour must not change.

The click handler for the logo picker opens an OpenFileDialog filtered to png and jpg files. It returns early unless ShowDialog gives true. It then passes the chosen file name to Logo and keeps the result in a local named `ok`. If that result is non-null, it is assigned to st.WorkshopLogo, saved and refreshed. Logo probably returns a data URL string, or null when the image is rejected. The name `ok` makes the null check look like a boolean test and hides what is actually being stored.

I'm only renaming the local to `dataUrl` and updating its two uses in the null check and the assignment. The name matches what WorkshopLogo probably holds. Nothing else in the file refers to this local, and the existing comment about success-only saving still holds. There is no behaviour to test beyond the existing rejection path: a null result must leave the stored logo untouched.